The position close dialog has no usable way to open it for a given position. It needs to come up pre-filled from the selected position, with the product name, the long and short quantities that can be closed, sensible default quantities, and a default time-in-force. For stock positions, the closable quantity should follow the buy/sell side and use the available amount. For futures and options, it should use the summed long and short holdings. Order objects should also be created the same way the rest of the codebase creates them, not through a hard-coded class-ID lookup.

Today the close-position window has a `pdata` field, a static order-type matrix, and handlers such as `intUpDown_shortQty_ValueChanged`, but no constructor takes a `PositionData` and wires everything up. The send path builds its `NOPFutOpt` with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and a literal GUID. I'm adding a `ClosePositionWindow(PositionData pdata)` constructor. It calls `InitializeComponent`, stores `pdata`, and takes the trade API from `ToggleButtons.TradeAPI` and the quote API from `UserControl4.QuoteAPI`. That way the window reuses the shared instances and doesn't create its own.

The quantity split is the part that needs care. For symbols starting with "TC.S.", a position is one-sided. `Side == 1` puts `AvailableAmount` on the long side and `Side == 2` puts it on the short side; the other side gets 0. For everything else I use `SumLongQty` and `SumShortQty`. Each up-down control gets a minimum of 0, and both its maximum and starting value are set to the closable amount. Each side's stack panel is enabled only when its quantity is above 0. The long radio button is checked when `longQty > 0`, otherwise the short one is. If both sides are 0, short ends up checked even though its panel is disabled. That probably doesn't matter, because both panels are off anyway. The tick offset starts unchecked at 0. The TIF combo offers an empty entry, ROD, IOC and FOK, with ROD selected.

I attach the event handlers in code after setting the initial values. If they were attached earlier, setting `Value` and `IsChecked` would fire `SetButton` and the radio handlers against a half-initialised window. After wiring, one explicit `SetButton()` call sets the buttons' state. I still need to check whether the XAML also attaches these handlers, because that would make each one fire twice.

For order creation I'm switching to `new TCTradeWrapperAPILib.NOPFutOpt()`. Other places that build `NOPFutOpt` and `NOPStock` orders get the same change, so the interop type's own class binding is used and the GUID is no longer repeated across files. To test this, I'd open the window for a stock position on each `Side` and confirm the available amount lands on the matching side and 0 on the other. I'd also open it for a futures position with both long and short holdings. Then I'd check that the maximums and defaults match, that the radio selection and panel enabling follow the quantities, that ROD is preselected, and that submitting still produces a `NOPFutOpt` with the position's symbol and broker.